In the game rank popup, the player's own row shows the correct name and rank number. The existing test never checks that this row's head image matches the avatar the player uses in the character info bar. That mismatch could go unnoticed, so the test should verify the player's own entry shows their current avatar.

The rank popup test sets up role data (fans 2019, a computed level), saves it, and builds a RankItem prefab with an m_Head image. It then instantiates GameRankPopup and asserts on the player's own row. Those checks cover the grid count, m_NPCName matching role.name, m_RankNum being "71", the grid offset, and the first-place marker. Nothing checks the head sprite, so a popup that shows a default or wrong portrait would still pass.

I'll stand up a CharacterInfoBarHeadImageControl on a fresh "InfoBar" GameObject using Fill, take its m_SmallAvatar image, and assign a known sprite from Resources, "head_ballet". After the popup builds, I'll assert with Assert.Same that the player's row m_Head sprite is that exact instance. I use reference identity rather than name comparison so the test proves the row shows that exact sprite asset. Resources.Load would hand back the same instance even if the popup loaded "head_ballet" itself. The popup probably finds that control at runtime; that lookup path still needs a check. This only touches the test.